In the anchor JSON writer, the local boolean that gates the behind, distance and off-axis fields is named `sign`. The name says nothing about what it controls. It should be renamed so the code reads as "these fields reveal where the subject is," which keeps later edits to the withholding rules from gating the wrong fields.

The serializer computes `!Observed && !PoseWithheld` once and uses it in two places. It first guards the behind flag and the distance, where a NaN distance omits the key. Later it guards angleOffAxis, after apparentRadiusPx, which is gated by `show` instead. The comment above it already explains the intent: these fields are written only for an anchor that is neither observed nor withheld, because they give away the subject's position. The variable name `sign` does not carry that meaning, and it sits next to `show`, so a reader can easily mix up the two gates.

I'm renaming it to `revealsWhere` at the declaration and at both uses. Keeping one named local is better than inlining the condition twice, because the two uses are separated by the radius field and need to stay in sync. Output must not change, so existing serialization tests that cover the observed, withheld and neither cases should still pass unmodified.